Across the manage pages, locals are named `str` even when they hold something other than a string. In one method a `StringBuilder` that accumulates `<option>` markup is called `str`, and in another a `string[]` of category IDs split from a comma list is also called `str`. This makes the code harder to read and review. Locals should have names that say what they hold, with behaviour and output left unchanged.

Right now `BindCategories` builds a `StringBuilder` called `str`. It starts it with the "所有类别" option, appends one indented `<option>` per row from `GetSortCategories`, and returns `str.ToString()`. The method just below it splits `categoryIDs` on commas into a `string[]` that is also named `str`, then concatenates each ID's `ParentPath` with the ID into `ss`. Both are locals in separate methods, so nothing collides. The problem is only that the same name means a builder in one place and an array in the other. I'll rename the builder to `builder` and the array to `ids`. I'm not choosing something like `sb` because the same rename is going into the sibling pages at the same time (the modules `BindCategories`/`BindBrand` and the two JSON-listing handlers), and they should all use one consistent name.

This is purely a rename. Every use inside each method has to change together: the `Append` calls, the `ToString`, and the `Length` check, indexing and `int.Parse` over the split IDs. Otherwise the code won't compile. The HTML and JSON output should stay byte-for-byte identical, including the "0" short-circuit path. The existing behaviour tests are probably enough. If anything is added, it would be a check that the option markup for a known category table does not change.